The main game screen has no way to open the message window and switch between its system, fight and chat tabs. Players also cannot send a chat line or see chat from others as it arrives. The personal tower (个人副本) cannot be entered from here, and it does not move on to the next floor after a fight. It should drop the player back into scene auto-fight once the run is lost, and a finished sweep should bring the sweep button back. Players need these flows to talk to each other and to play the personal tower.

GameMainControl is a partial class spread over several files. The message panels (PanelMessage, PanelSystemMessage, PanelFightMessage, PanelTalkMessage) and the fight panels are already declared as public GameObject fields, but this part of the class has nothing that drives them. The method right before where I'm working ends by sending Operations.EnterTower with the character name, setting isInTower true and isInGuildTower false. The personal tower needs that same request pattern plus the client-side handling around it: setting up the fight screen, showing results, and looping to the next floor.

For messages I want open and close methods the UI buttons can bind to, plus one method per tab. With only three tabs, each method sets all three panels active or inactive explicitly, so exactly one shows. That is simpler than the array-based ShowPanelMake helper the crafting tabs use, which also swaps button sprites I don't need here. Sending chat reads the txtTalkMessage input field. If the text is empty it emits a yellow "请输入聊天内容!" floating message and returns. Otherwise it sends Operations.SpeakBroadCast with the player's nIdx and the text, then clears the field. Incoming speak events are appended to lblTalkMessage with a newline.

For the tower, entering starts TowerId at 1 and resets lblSystemMessage to "进入个人副本.....". It clears isFightEnd and hides panelScenes, panelJJC, panelCity, the package and the store. It then sends EnterTower if humData exists. When the monster comes back, I hide the JJC and guild-fight panels and show panelFight. GameSettings.Heros becomes a list holding only the player. I collapse every hero rect to zero height and re-enable only the first one, with the player's name on it. For monsters, every slot above 0 is marked dead and slot 0 gets the Monster. Its Ability is copied field by field, with MaxHp and MaxMp taken from HP and MP, and the avatar is loaded from Resources under "Monster/" plus the monster's Idx. Then fightModule.StartTowerFight runs, which sets FightType 3 and shows the entry text.

The check result appends the server message to lblFightMessage. It also splits the message on '\n' so each line becomes its own floating text, then schedules ContinueTower after 3 seconds with Invoke. Invoke is called by string, so ContinueTower must keep that exact name. Continuation is scheduled only when a non-null message arrives. A missing message means the loop stops rather than retrying.

ContinueTower treats a negative humData.TowerFightCount as the run ending. It writes "个人副本战斗已经失败！", clears both tower flags, calls EndFight and returns to ScenesAutoFight. Otherwise it increments TowerId, requests the next floor and keeps isInTower set. The quick-fight result handler turns btnQuickFight back on, clears isInTower and shows the message the same way. The new handlers take EventBase, and they still have to be registered with the event dispatcher for the right server responses. I need to check where the other handlers are hooked up and add these alongside them. I also need to confirm btnQuickFight and the lbl* labels are declared in the field file.

A test should pin down several things. The three tabs must be mutually exclusive. Empty chat text must send nothing, and a non-empty send must clear the field. TowerId must start at 1 and rise by one per continuation. Only slot 0 of the monsters may be live after setup. A null fight message must not schedule a continuation. A negative TowerFightCount must end the run and return to scene auto-fight instead of requesting another floor.